In the CTraderAccountLedger trimming code, the loop variables are called item and item2, and those names say nothing about what they hold. They should be renamed to say they are deal ids and cash-flow ids. Trimming must behave exactly as it does today.

The trimming method in CTraderAccountLedger works in two passes. The first takes every entry in Deals whose ExecutionTimeUtc is earlier than utc, copies the keys with ToList, and removes each one. The second does the same for CashFlows, using TimeUtc. Records stamped exactly at utc are kept, because the comparison is a strict less-than. After the removals, CoveredFromUtc moves forward to utc, but only if it is unset or earlier than utc. The only trouble is the generic names item and item2: a reader has to trace back through the query to see that one is a deal key and the other a cash-flow key.

I'm renaming them to dealId and cashFlowId. Both remain long, and the queries, the ToList snapshot that keeps the dictionaries from changing mid-enumeration, and the CoveredFromUtc update all stay as they are. Since this is a pure rename, behaviour does not change. Existing tests should pin down that entries exactly at utc survive and that entries earlier than utc are gone, and no new tests are needed.